The smart playlist and the view models refer to list positions and item properties by names the presenter model enums do not have, such as Beginning/End for positions and Keywords/IsFavorite/TaggingTemplate for properties. Changes to an item's thumbnail, web URL or lexicon also have no property flag at all. The new on-device notebook model needs all of these names to exist and map to the right positions and properties.

The position enum today ends at Refresh and only knows Invalid, FrontOfList, FrontOfListAll, EndOfList, EndOfListAll, FirstPageThenAll and the rest. The smart playlist reads the same positions as None, Beginning, Start, Middle, End and Around. Renaming the members would break every existing caller, so I add these as aliases with the same values. The property flags enum, probably PresenterItemPropertyEnum, has the same problem: view models say Keywords, IsFavorite, Content and TaggingTemplate, and two template masks, where the enum has KeywordList, MatchIsFavorite, TagginPanel and TaggingTemplateAll. These also become aliases. Content and TaggingTemplate both map to TagginPanel, and the two mask names both map to TaggingTemplateAll. Thumbnail, WebUrl, Lexicon and LexiconChanged are new properties, so they need real bits. The doc comment says 0x0100 to 0x0800 are unused, so I give them those four bits and take that remark out of the comment. MatchAll stays a single bit of its own, so its meaning does not change.

Aliases share values, so a switch that lists both an old and a new name as cases will not compile. ToString may also return either name, so nothing should compare on enum text; that still needs a look. Tests should check that the new bits overlap no existing flag and that each alias equals its original. They should also check that a match saved with MatchAll still reloads.